The capture-point victory test asserts a hard-coded total of 39 soldiers and compares the current count against the live team count. Both break whenever the battle's starting numbers change. The test should check that the scoring reflects the 30 soldiers added and the soldiers lost in the fight, whatever the map starts with.

Today TakingTheCapturePointWinsThenTheScoringShows starts battle 0, adds 30 soldiers to the player and moves the squad onto the CapturePoint. On victory it expects ScoringLevel.LocalTotalSoldier to be exactly 39. That 39 probably means 9 soldiers from the level setup plus the 30 added, but the test never states this and breaks when the setup changes. The second check compares LocalCurrentSolidier with SoldiersManager.Instance.GetTeamSoldierCount(0), which reads live state after the fight. That count may differ from what the scoring recorded, for example if soldiers die or despawn after the scoring snapshot.

I read LocalTotalSoldier and LocalCurrentSolidier right after StartBattle, before adding any soldiers. On victory I expect the total to be that baseline plus 30, and the current count to be the baseline plus 30 minus ClassicGameplay.Instance.SoldiersLost. This pins down how the scoring counts: reinforcements raise both values, and losses lower only the current one. The odd spelling of LocalCurrentSolidier stays as it is.